The JSON helpers name their serializer-context parameter `jsonTypeInfo` in Read, Write and ToString, and so do the data base class's WriteToJson and GetJsonString. This name is misleading. The parameter takes a whole JsonSerializerContext, not a JsonTypeInfo for one type. The ToString doc comment carries the same wrong name. Anyone reading or calling these methods, especially with named arguments, may think a per-type info object is expected. The parameter should be named after what it actually is, and the docs should match. Behaviour must stay exactly as it is.

Today Read, Write and ToString in the JsonAccessor class each take an optional `System.Text.Json.Serialization.JsonSerializerContext?` named `jsonTypeInfo`. In Read and ToString, a non-null value is assigned to `options.TypeInfoResolver`. When it is null, the default reflection-based resolver stays in place. Write passes the value straight on to ToString. In the data class, the protected virtual WriteToJson and GetJsonString take a parameter with the same name and pass it to JsonAccessor.Write and JsonAccessor.ToString. The overloads without the context parameter call them with null.

The problem is purely the name. `jsonTypeInfo` suggests a `JsonTypeInfo<T>`, the per-type metadata object that System.Text.Json also accepts in Deserialize and Serialize overloads. That is a different thing from a context. What we actually hold is the whole generated context. It is used only as a resolver, and only the types registered in it can be handled. I'm renaming the parameter to `jsonContext` everywhere it appears: the three JsonAccessor methods, the two virtual methods in the data base class, the internal uses inside each body, and the `<param name>` tag on ToString. That tag has to change, or the XML doc would point at a parameter that no longer exists and the build would warn about it. Read and Write have no param tag for this argument today. I'm leaving their comments alone rather than widening the change.

I also considered switching to typed `JsonTypeInfo<T>` arguments so the name would become accurate. That would change behaviour. Serialization would follow the static T instead of the runtime type, and the comment in ToString says derived-class properties are written because the runtime type is used. It would also change every call site. A pure rename keeps the resolver assignment and the null fallback exactly as they are.

Two knock-on effects need a look. First, WriteToJson and GetJsonString are virtual, so any subclass overriding them probably names the parameter `jsonTypeInfo` as well. C# doesn't require override parameter names to match. Still, they should be renamed for consistency, and because a named-argument call binds to the name on the statically chosen declaration, a mismatch there is confusing. Second, any caller passing `jsonTypeInfo:` as a named argument will stop compiling, so I need to search for that. Positional callers are unaffected. Null stays the default, so the reflection path for callers that pass nothing is unchanged.

No runtime behaviour changes, so tests only need to confirm that nothing moved. Round-tripping an object through Write and Read should work both with a context and with null. ToString with a context should still produce indented output with Japanese text left unescaped. A derived object passed as its base type should still serialize its extra properties. Beyond that, a clean build with no XML doc warnings is the real check.